Refilling a truck at the depot behaves badly in two ways. When a truck has no time left to load fuel, the depot still offers a refill. When the level has a second depot, one click can get an answer from more than one depot. A refill should only be offered when the load fits in the remaining time, and only the clicked depot should respond.

In VehicleScript, the prospective trip time for a return from the last non-depot stop adds calculateJourneyTiime(...) directly. The rest of the time budget seems to be in minutes, so that leg is probably counted in hours and comes out far too small. As a result, a truck that is already out of time still looks able to load, and the refill window opens. I'll scale that leg by 60. The overtime cost code also reads destinations[Count-2] without a check. A route with a single stop would break there, so in that case I fall back to the vehicle depot as the previous node. With a second Source in the level, each depot seems to react to a click meant for one of them. The click handling needs a look so that only the hit object answers.

The test should cover both cases. First, truck 1 delivers to two customers, after which getCorrectOvertime at the depot is negative. Clicking the depot should then open no window and leave the depot stop with gasMoved of 0. Second, I add a "North depot" source to the level, click the main depot and choose norefill. Route 0 should then hold exactly one destination, the vehicleDepot.